Two transmissions of the same session started close together can both get past the "already transmitting" check and upload that session twice. Only one upload per session should ever run at a time, so duplicate work, and probably duplicate cloud writes, cannot happen.

Inside the background task, the transmitter calls IsTransmitting(transmissionData.SessionID). If that returns false, it adds the data to transmissionQueue and goes on. The finally block always removes the entry and raises OnTransmissionFinished. None of this takes a lock, so two threads can both see "not transmitting" before either one has added its entry. Both then upload the same session. A concurrent Add and Remove on the list is also unguarded. The fix is to make the check and the add one atomic step under thisLock, and to take the same lock for the Remove in finally. IsTransmitting probably reads transmissionQueue, so it needs a look to confirm it does not lock thisLock itself in a way that causes trouble. C# locks are re-entrant on the same thread, so nesting there would be fine anyway.

The lock covers only the queue bookkeeping. OnTransmissionStarted and the upload itself stay outside it, so transmissions of different sessions still run in parallel. On the early-return path, finally still removes transmissionData and fires the finished event. That behaviour is unchanged. A test should start two transmissions of one session at the same moment and check that only one upload happens. Tests that run a single transmission should keep passing, and the refactored test helpers for transmitting a session make a concurrent test like this easier to write.